When documents are listed using a layout, the attribute columns the layout defines come back empty. The document list does not fill in the document's values for those attributes. The sample and request lists already do this. Documents should return the layout's attributes with value, format, description and sequence, sorted by value. A layout with no attribute columns should leave the document result exactly as it is today, so screens that use layouts show consistent data across object types.

The document projection is an Expression(Of Func(Of RndvDc, DocumentDTO)) that the query layer composes. Nothing in it projects the RndvDcAu rows into DocumentDTO.Attributes, so layout attribute columns stay blank. The docstring I'm writing says the sample and request lists already map theirs. So I'll follow that pattern instead of loading attributes afterward in memory. I'll build a second expression that only sets Attributes and merge it into the existing mapping with ExtensionMethods.CombineExpressions. The mapping is passed ByRef and replaced. Keeping it as an expression probably lets the provider translate the filter and projection into the query rather than running a separate query per document.

Inside the expression I filter RndvDcAu by the requested attribute ids, order by VALUE, and build AttributeDTO with ParentId, ParentVersion, ID, ObjectVersion, Value and Sequence. RndvAu may be null, so Format falls back to Nothing and Description to String.Empty. An empty id collection skips the combine entirely, which keeps today's mapping untouched. The caller that resolves the layout's attribute ids still needs a look so that it calls this helper. Tests should check three things: only the requested attributes appear, ordered by value; a missing RndvAu gives an empty description; and an empty id list leaves the projection unchanged.